The promotions editor mishandles dates and category scope. Editing a promotion whose scope category has since been deactivated and then saving it silently drops the category: the id and name come back empty, and the promotion loses its target. Dates are also unreliable off US-style locales. The editor shows dates as MM/dd/yyyy, but on day-first cultures the formatting can come out differently. When read back, 09/10/2026 is taken as 9 October. Saving a promotion without changes should keep its category scope and its exact dates, whatever the machine's culture.

The editor formats dates with today.ToString("MM/dd/yyyy") and promo.StartDate.ToString("MM/dd/yyyy") without passing a culture. The "/" in a custom format string is the culture's date separator, so on a culture that uses "." or "-" the editor text is not the MM/dd/yyyy form it claims to be. These calls appear in the constructor defaults, in BeginAdd, and in the edit path that loads a promotion. All of them need CultureInfo.InvariantCulture so the text really reads 03/15/2026.

Parsing has the reverse problem. TryParseDate tries DateTime.TryParse with the current culture first and uses the exact MM/dd/yyyy invariant form only as a fallback. The existing comment admits that on a day-first culture 09/10/2026 becomes 9 October. The editor produces MM/dd/yyyy text, so that should be the primary interpretation. I'll swap the order: try the exact invariant parse first and fall back to the current culture, which still accepts free-form input a user might type, such as a long date. The cost is that a day-first user typing 09/10/2026 means September. That is acceptable, because it matches what the editor itself displays. Text that fails MM/dd/yyyy but parses culturally, like 25/12/2026, still works through the fallback.

The category scope problem is in the edit load and the save projection. On edit, EditScopeCategory is looked up from ScopeCategories by id. The existing comment notes that an inactive category is not in that list, so the selection comes back null. The save then builds ScopeCategoryId from EditScopeCategory and ScopeCategoryName from EditScopeCategory?.Name, so both become null, and a plain open-and-save strips the scope.

I could add the inactive category into ScopeCategories on the fly, but that list probably also drives the picker for other promotions, and showing dead categories there is wrong. Instead I'll keep two private fields, the original ScopeCategoryId and ScopeCategoryName captured when editing begins. When EditScope is "Category" and there is no valid selection, the save falls back to them. If the user picks a live category, EditScopeCategory wins. BeginAdd must clear both fields so a new promotion never inherits a previous edit's category. When the scope is not "Category", both fields stay null as before.

One edge case: the user actively clears the category selection on an existing promotion. That also leaves EditScopeCategory null, so the fallback restores the original category. This is probably fine, since a category-scoped promotion without a category isn't meaningful anyway, but it's worth keeping in mind. The Id: > 0 guard on the selection stays. A placeholder entry with id 0 then also falls through to the remembered id, which is the preferable behaviour.

Tests should pin down the following. Under a culture like de-DE or fr-FR, BeginAdd and edit produce slash-separated MM/dd/yyyy text. TryParseDate reads "09/10/2026" as 10 September regardless of current culture, and still accepts culture-formatted input through the fallback. Editing a promotion whose category id is missing from ScopeCategories and saving keeps its ScopeCategoryId and ScopeCategoryName. Choosing a different active category overrides those values. After editing such a promotion, BeginAdd yields a null category id and name.